The resource manager's text lookup is moving to the clearer name GetLocalizedText, which every caller must now use. Its old name, GetString, reads like a plain string getter when it actually looks up localized UI text by key and falls back to a default. This HR form still uses the old name for its delegate-member checkbox caption. The caption text and the STATUS value must stay exactly as they are today.

This form calls GARRERIAMain.ResourceManager.GetString in three places. The first is LoadLayout, where garreriaCheckDelegateMember's caption is set to the Add text, keyed on the control name plus ConstDataObject.C_ADD with ResourceUI.Add as the fallback. The other two are in the check-changed handler: when the box is checked it shows the remove text (C_REMOVE / ResourceUI.Delete) and sets STATUS on cost_system to 1, otherwise it shows the Add text and sets STATUS to 0. The problem is the name, not the behaviour. GetString looks like a generic getter, and the second argument is a default text, not anything like a culture, so callers can misread it. The lookup is being moved to GetLocalizedText across the PIT, PR, TimeKeeping and HR forms, and the message manager's GetMessage becomes Localize. This file has to follow.

I am only swapping the method name at each call. The keys, fallbacks, and the STATUS writes stay the same, so the change cannot alter what users see. I still need to confirm that GetLocalizedText treats a missing key the same way the old call did and returns the fallback. Other callers in files I am not touching also need checking, so none keep the old name. A test should cover LoadLayout and both checkbox states. It should check the caption text for each, the fallback caption when no resource exists, and that STATUS is still 1 when checked and 0 when unchecked.